The displayer's system-setting service no longer builds against the updated Alsaren libraries. The ISystemSettingValues interface now expects a typed parameter lookup with a fallback default, plus a power-on entry for scanner probes. The viewer must implement both, in terms that make sense for an application with no probe hardware, so the project compiles again.

The service already implements ISystemSettingValues explicitly. It returns the raw parameter through Parameters.TryGetItem. The updated library interface adds a generic GetParameterValue<T>(name, default) and a member named G1_4PVasG1_4PVL that takes an IEnumerable of probes. Nothing here implements either yet. The using for Alsaren.Infrastructure.Events also seems to point at something the new library no longer provides, so I'm removing it here, just as in the sibling files. For the typed lookup, I return the default when the parameter is missing. Otherwise I convert parameter.GetAsString() with the TypeDescriptor converter for T, using invariant culture, so that decimal separators don't vary by locale. Any conversion failure also falls back to the default rather than throwing.

The name G1_4PVasG1_4PVL is unclear to me. It is the probe power-on entry, and this viewer only shows stored images and has no probes, so it throws NotSupportedException. That matches how other unsupported members in the project behave, such as SetWindow. Tests should cover a missing name, a valid numeric string, an unparseable string, and that the probe entry throws.